The enemy scripts carry redundant code in the sight check and the life bar update: a throwaway copy of the distance and explicit float casts that add noise without changing behaviour. Simplify these spots so they read clearly, while the vision test and life bar fractions stay exactly as they are.

In EnemyRobot the sight check copies `dis` into `tempDis` only to compare it once against `viewRange`. Comparing `dis` directly is the same test, still strict less-than, alongside the unchanged angle and `Physics.Linecast` conditions. On a hit, `SetEnemyLifeBar` gets `((float)life)/((float)fullLife)` and `damage / ((float)fullLife)`. Those casts are only redundant if `fullLife` is already a float. I need to confirm the field types before dropping them, because with int fields `life / fullLife` would become integer division and the bar would snap to 0 or 1. EnemyPerson, Zombie and ZombieCanWalk have the same patterns (`life*1f/fullLife`, `* 1f` on a vector, the copied distance), so I tidy them all together. FPSPlayer's `(AudioSource)` cast on an element of an `AudioSource[]` goes too.

A test should pin down that the life bar still gets the same fractions. For example, a hit leaving 30 of 100 life should pass 0.3 and the hit's share of `fullLife`. Overkill should still produce values below zero, and a negative remaining fraction should still trigger `Die`. The sight check should still fail at exactly `viewRange`.